The purchase-order controller has nothing behind the claim ("reclamo") screen. It cannot list a BDP's years and periods, load the period's confirmed orders to be marked, check the marked orders for articles without photographs or orders without an invoice, or gather the categories, orders and photographs that the claim presentation needs. Without these, claims cannot be prepared and checked before they are produced.

OrdenCompraController already hands its work to _conexiones, and the connections class is getting four claim methods: Get_ReclamoFiltros, Get_ReclamoOrdenes, Get_ReclamoValidacion and Get_ReclamoPresentacion. Each is backed by a bdp stored procedure, and the last two take a table parameter of type bdp.TipoOrdenesCompra. I am adding a "Reclamos" region with four thin public methods, one per connection call, in the same style as the existing regions. The screen works with the marked orders as a List(Of String). I don't want the form to build DataTables, so a private shared helper, TablaOrdenes, turns that list into a one-column table named idOrdenCompra for the table parameter. The column name probably has to match the type's definition, and that still needs checking. An empty list gives an empty table, which the procedures should handle. The doc comments record the layout of each returned DataSet: which table holds years and which holds periods (with "-01" for none), missing photographs versus missing invoices, and categories, orders and photographs kept in the same order.

The tests should confirm three things. ReclamoCargaOrdenesCompra returns the period's orders unmarked and reports that their invoice is captured. Validation reports one missing article photograph per order while article 2 has none. After those photographs are saved, validation comes back empty on both tables.